Contest results and entry costs are fixed in code for every contest. A score of 90 gives the great reward and 70 the good one, and entering always needs and spends exactly one key. Designers now want each contest to set its own great-result threshold and its own key cost, with free entry possible. The good tier goes away, so a contest rewards only a great result. Today every contest behaves the same however it is configured. The result screen also still offers the good reward, which players can no longer earn.

Right now the contest service holds two constants, GreatScore at 90 and GoodScore at 70. CollectReward works out the player's score from ranking, total users and the contest's BasePercent. A score at or above 90 gives RewardGreatType/RewardGreatValue. A score at or above 70 gives the good reward instead. CanShowGoodGreatRewardInResult answers true if either the great or the good reward type matches the requested kind. SubmitSnapshot refuses with code 2 when UserKey is zero or below, and on a successful submit it spends one key. None of these thresholds or the key cost is read from the contest itself, so per-contest tuning is impossible.

I'll move both knobs onto the contest data. CollectReward compares the score against contest.GreatResultPercent, inclusively, so a score exactly equal to the threshold still earns the great reward, matching how the old constant worked. The good branch goes entirely rather than getting its own per-contest field, since the design drops that tier. CanShowGoodGreatRewardInResult then checks only RewardGreatType. I'll keep its name so callers don't break, but fix the summary. The Rewarded flag is still set and saved whether or not a reward was given, so a low score still counts as collected. The import of EvdaFen.Data probably supplies what the contest data now relies on; the same import goes into several other services and view models alongside this.

For entry, the check becomes UserKey < contest.ReqKey. Spending happens only on a successful submit and only when ReqKey is above zero. That way a free contest (ReqKey of 0) never calls SpendKey with zero, and a failed upload still costs nothing. A player holding exactly ReqKey keys passes the check. The error codes stay the same, 1 for the earlier check and 2 for too few keys, so the UI needs no change there. Whether the UI text still says "one key" is worth a look. The cheat submit path keeps not charging; only its summary wording changes.

Tests should pin down several things. A score equal to GreatResultPercent gives the great reward. One point below gives nothing. A score in the old 70–89 band no longer pays out unless the contest's threshold is that low. For submitting, a player with fewer keys than ReqKey gets code 2. A player with exactly ReqKey succeeds and ends with zero keys. ReqKey of 0 lets a player with no keys enter without any spend. A failed submit leaves the key count untouched.